Several test files each build clickable buttons by hand. Each one makes a scene object at a position, adds a tk2dSprite, adds the button component and sets `_clicable`. That is the same boilerplate every time. It is easy to forget a step and get a button that silently ignores taps. The wanted outcome is one shared way for the online tests to place a ready-to-tap button.

In the online test setup, the loop over the RANDOM and FRIEND launch types builds each button by hand. It calls `GameHost.Object` at a position computed from the type, adds a `tk2dSprite`, adds `LaunchOnlineGame`, then sets `_type`, `_boxName` and `_clicable = true`. The same sequence of object, sprite, component and clickable flag repeats in the battle scene, cloud, community, purchase and shop tests. So `GameHost`, which already documents itself as playing Unity's part for the tests, is the right place for a generic button factory. A local helper in each test file is the alternative, but several files already keep their own `Btn<T>`, and that duplication is what I want to remove.

Here the call becomes a single `GameHost.Button<LaunchOnlineGame>` with the same name and position. I keep setting `_type` and `_boxName` afterwards, and I drop the explicit `_clicable`, which probably moves into the factory. The purchase helper still overrides `_clicable` afterwards, so the factory's default has to be overridable. The online tests should still tap both launch buttons and reach the game.